ListeningToServer garbles a multi-byte UTF-8 character when a read boundary splits it. Names with accented letters, such as "é", come through as replacement characters instead. Such characters should arrive intact wherever the reads split them, and a test should prove it.

Today Sender decodes each read on its own with Encoding.UTF8.GetString. If the first byte of a character ends one read and its second byte starts the next, each half decodes to a replacement character, and the message reaches the queue corrupted. The existing comment already admits this. I am replacing the per-chunk decode with a single UTF-8 Decoder kept on the instance, because a Decoder holds an incomplete byte sequence until the rest arrives. ClearReadBuffer also has to reset the decoder, so that a half-character left over from before a clear cannot leak into the next message.

The test in SenderTests needs the split to fall at an exact byte. "loginDetails;" plus 498 'a' characters puts é's first byte at the end of a 512-byte read and its second byte at the start of the next. This only works if the earlier messages in the test were consumed exactly, so the new message starts on a fresh read. The assertion is that ListeningToServer returns "loginDetails" and the whole name with é intact. The existing peer-closed check afterwards should still return an empty string.